The helper methods in the GamePlayTests fixture (Touch, Confirm, SkipIntro, ReadyAndSpin, Walk and FreePath) are reachable from anywhere in the test assembly, though they exist only to drive this fixture's own scenarios. That invites other fixtures to depend on them and makes it harder to change them freely later. They should be visible only inside this fixture, so that its scenarios can be reworked without worrying about outside callers. The tests themselves should behave exactly as they do now.

Each of these helpers is currently declared internal static. Touch feeds a touch through a series of world points, one per frame. Confirm waits for ReadyPromptPanel to show and returns its label. SkipIntro builds on Confirm and waits until Game.CurrentPlayerID is -1. ReadyAndSpin confirms and then spins by tapping or flicking. Walk taps the given cells, and FreePath builds a route over free cells. All of them work against GamePlayManager.Instance and the fixture's Engine. Nothing about them is meant for other fixtures, yet internal lets any class in the assembly call them.

I plan to make each one plain static, which gives it the class's default private access, and leave the bodies and signatures alone. That includes the params arrays, the optional flick argument and the return types. An alternative would be to move the helpers into a shared utility class, but that would push them the other way and make them a public contract. Dropping the modifier keeps them tied to the scenarios they serve. The doc comments stay as they are, since they still describe behaviour accurately.

The risk is that another test file already calls one of these helpers through GamePlayTests. I still need to search the project for uses such as GamePlayTests.Confirm or GamePlayTests.Walk. If any exist, they would stop compiling, and I would have to decide whether to inline them there or rethink the change. No new test is needed here. The check is that the assembly still compiles and that the existing gameplay tests pass unchanged.